Covariates built from the data file get the wrong type. A variable the data table marks with a negative category count is a continuous measure, yet it comes into the HB covariate list as Integer. It should come in as continuous so estimation treats it correctly.

When the project builds HB covariates from the data file's variable table, each covariate starts with Include set to false. A negative value in rgNumCategories is then read as "integer variable" and the covariate is given CovariateType.Integer. The negative count is really the table's marker for a continuous variable, so both the comment and the mapping are wrong. I will map the negative case to CovariateType.Continuous and fix the comment to match. The non-negative case still goes to the else branch, including zero, because the test is strictly less than zero.

DataFile.BuildVariableTable now takes its three arrays by ref instead of out. Every caller has to change the same way, both this one and the variable-table loader in the data code. The local arrays are already set to null before the call, so passing them by ref is fine. A test should load a data file that has a continuous column and check that the matching covariate comes out as Continuous with Include false, while categorical columns keep their current type.